After a player has finished the rules tutorials, the next step is a starter match against the AI. Today, winning that match never marks the starter step as done. The result screen sends the player back into the tutorial, and the tutorial keeps coming back on every later start. A win against the AI should complete the starter step for good, so that later starts go to the login screen. A lost starter match should still be offered again.

TutorialUIController subscribes to game events when a tutorial game starts. These are TurnChangedEvent on Game, the deploy event on PlayController, unit moves, and targeting. It unsubscribes from them on release. Nothing listens for the end of the match, so in the AI_STARTER stage the TutorialManager is never told the stage is finished, and the step is probably never recorded as done. I'll subscribe a handler to Game.Instance.GameOverEvent next to TurnChangedEvent. I'll remove it in the release path inside the same Game.Instance null check, so a released controller doesn't keep a stale handler on a live Game. The handler calls TutorialManager.Instance.TutorialCompleted() only when CurrentTutorial is AI_STARTER and the winner is Game.Instance.LocalPlayerID. A loss or another tutorial stage leaves progress alone, so a lost starter match is played again. The rules tutorials presumably finish through their own turn-driven flow, which I don't want to disturb. The victory type doesn't matter, so a forfeit by the AI counts as a win.

A test should boot with RULES_1 to RULES_3 already done and start the tutorial game. It should check that the opponent is an AIOpponent, make the AI forfeit, and tap back to the menu from the result screen. Then it should check that the server has AI_STARTER recorded as done and that IsTutorialDone reports it. Starting the tutorial game again, and also a fresh boot, should land on the login screen, with no exceptions raised.